The page object has two misspelled member names: the public cached instance list is called m_instancesItemsFromRespone, and the private snapshot-loading flag is called m_isLoadinSnappyShot. Both names show up in the tab code, the snapshot worker and the tests, which makes them hard to search for and easy to type wrong. Spell them correctly, as m_instancesItemsFromResponse and m_isLoadingSnappyShot, everywhere they are used. Behaviour must not change.

The public list field holds the CloudElement list returned by the instances worker. The tab code reads it in FillTab to skip a network fetch when it is already set. The worker's completion handler writes it and then fills the combo. The tests poll the same field through Host.Pump to know when a fresh list has arrived. The private bool m_isLoadinSnappyShot is set at the start of the snapshot download and cleared in the failure path and in the completion path. While it is set, the bLeft, bTop, bRight and bBottom resize handles are off. This is a pure rename. Because the list field is public, every reference has to change in the same step or the build breaks. That means the page object, the tab's FillTab and worker-completed handler, and the tests that reference it. I'll also search the rest of the project for the old spelling, since other callers probably exist. The private flag stays inside its own class.

I'll keep the fields as fields rather than wrapping them in properties. That keeps the change mechanical and leaves the tests' reference comparisons, such as obj.m_instancesItemsFromResponse != listed, working exactly as they do now. Nothing about threading, locking or caching changes. The existing tests are enough to confirm it. They should still pump until the combo has three items, and a reload or a manage click should still swap in a new list instance.